The `GetMandantFilter` methods on the data managers return tuples whose element names differ from manager to manager. PersonManager uses `Filter`/`CompiledFilter`, and the others use `Expression`, `MandantFilter`, `Compiled` or `Predicate`. Callers cannot access them the same way everywhere, and shared handling of these tuples is awkward. All managers should use one naming.

In PersonManager, both `GetMandantFilter()` overloads return a tuple made of an expression and a lazily compiled delegate. The parameterless one is nullable, and the one that takes a `Mandant` is not. The elements are named `Filter` and `CompiledFilter`. Other managers expose the same shape under other names: BenutzerManager uses `Expression`/`Compiled`, the Berechtigungsgruppe manager uses `MandantFilter`/`CompiledMandantFilter`, and VnBefehleLocalManager uses `Expression`/`Predicate`. Because of this, any code that reads these tuples has to know which manager it has. I am settling on `filter` and `filterFunc` across all of them.

I am renaming only the tuple element names, not the types. I considered a shared named type or an interface, but that is a bigger change. Tuple element names are not part of type identity, so the types stay compatible. Each access to `.Value.Filter` or `.CompiledFilter` on PersonManager's results, including ones in other files, probably needs updating, or the build will break. The compiler will catch the ones I miss. I should also check whether `BuildMandantFilterWithCache` or any cache field declares its own element names, because returning a tuple under different names can trigger warnings. The filtering behaviour does not change, so existing tests should still pass. A simple test could read `filter` and `filterFunc` to fix the new names in place.